The N home scene that tests build offers only one Underworld stage, and nothing on it lets a player pick a world or a team. Tests therefore reach into HomeUiManager directly, and the stage progress a won match records cannot be exercised. The scene should give each world a button that selects that world and opens its stages. Each world's stage buttons should follow its stage catalogue and lead on to the next stage. A team panel should let each team place be filled by tapping. A new save should start every world open at its first stage.

Today the scene adds a single button, "Stage1", to the home. Its StageDetails is hand-set to "Stage 1" with the Underworld loot lists, and the scene itself marks it isNext. There are no world buttons and no team buttons. A test that wants Earth calls SelectWorld(2) itself and then still opens the Underworld stage. The BattleN setup goes further and rewrites that one stage's indexInWorld to fake a later stage. NewSaveDataN sets only the chosen summoners, so the per-world "is next" arrays start all false.

HomeUiManager is gaining per-world StageDetails arrays and a ShowStageProgress pass in Start that takes each button's state from the save. Once that pass exists, the scene can no longer decide which stage is playable; the save has to. So the new save marks index 0 of each world's IsNext array true, one world after another. Otherwise every first stage would come up locked, and the test that asserts ES_Stage1 is interactable would fail.

For the stages, I build one hidden panel per world, named with its prefix (UW, HF, ES, FK, HV). It holds a button per stage, with counts of two for Underworld and one for each other world. I fill the stages from the last one down, so that stages[i + 1] already exists when stage i's nextStage points at it. The last stage gets isLastStage and an empty nextStage, and linkedStage is empty throughout. Each button's indexInWorld is its position, and its loot list ids follow the PREFIX_STAGEn_DIFFICULTY pattern. Whether every one of those lists, such as HV_STAGE1_HARD, exists in the loot catalogue still needs a look. The arrays reach HomeUiManager's private serialized fields through Set by field name, since the fields are private. The world button does two things: it calls SelectWorld and activates its panel, as a real tap would.

Closures need care. A C# for-loop variable is one variable shared by every iteration, so I copy w into a local world before capturing it. The stage and select locals are declared inside the loop body, and a foreach variable is per-iteration, so those closures capture the right values. In the team loop, selects[p] is read into a local outside the lambda, so p is never captured.

The team panel has a button for each pairing of Summoner, Support1, Support2 or ArenaSummoner with summoner_1 or summoner_2. Each one calls the matching Select method. This lets a test fill both supports and the arena summoner through presses alone. Elsewhere, StageDetails has to route WorldCompleted and the next-stage save to HomeUiManager when it is present. The BattleN setup should press World1 and UW_Stage(n) rather than rewrite indexInWorld.

A test should open the team panel and press the four team buttons, then press World3 and ES_Stage1. It should check that the button is interactable, then change the difficulty to normal and start. It should pin down that the selected stage is that button and that the loot list is ES_STAGE1_NORMAL. It should check the stamina left and check that the save records world 2 with both supports and the arena summoner. Finally, once gameplayN wakes, it should check that Earth's boss has normal-difficulty health with no sub-bosses present.